Two problems in the daily reward flow. On a fresh install the game never records which version is running, so after a later update the "what's new" notice never appears. Also, when a player reaches the fifth reward day, they get no credits, and analytics report a stale collect day. Every launch should record the running version, and the fifth-day reward should credit the player and report the correct day.

The launch check shows UpdatePopup only when the stored "CurrentVersion" is non-zero and older than float.Parse(Application.version). In every other case, including a first install that reads 0, it hides the popup and calls CompareDates without writing anything. A first-install player keeps reading 0, so the non-zero condition never holds and the notice can never show. Storing the version only when the notice is dismissed would not help, because a first install never reaches the notice. So in the else branch I store the parsed version with PlayerPrefs.SetFloat and Save it before CompareDates. When the stored value already equals the running version, this just writes the same value again, which is harmless. The notice path still defers the check until dismissal.

In the branch where RewardButtons[4] is current, only RewardToGive is set. RewardCollectDay keeps whatever day was last assigned, and nothing reaches "Credits". I set RewardCollectDay from RewardButtons[4].DayValue and add RewardToGive to "Credits", then Save. I still need to check that the collect button, and the other reward-day branches, don't also grant credits, or this path would pay twice. Tests should pin down four things: a first launch stores the version, a later launch with an older stored version shows the notice, the fifth-day path raises credits by exactly RewardValue, and the day it reports is that button's DayValue.